The settings-screen test that loads a modified INI and checks the printer, scale and TEF controls does not check the "generate TXT" option. So nothing shows that a PDV set up not to generate the TXT file and in the NFCe on/off mode is read correctly, or written back correctly on save. I want this test to also cover that case: the generate-TXT combo should show NFCe, and saving should keep the PDV section's TXT flags consistent with it. This guards against silent fiscal configuration regressions.

Today the test edits the INI with chained string replacements. It sets CONFIMPRESORCAM to SS, FAZTEF to S:STONE, the scale port and model, and TEMPOESPERA. It calls Carregar, asserts what the combos show, saves through BtnSalvar_Click while answering "Yes", and reads the file back with Pdv.Valores. The PDV section's TXT settings are never touched, so CmbGeraTXT and the GERARTXTOR and GERARTXTNFC keys are not checked in this scenario.

I'll add to the same chain, changing GERARTXTOR=S to N and ONOFF=1 to 2. With those two values the screen should probably pick "NFCe" in CmbGeraTXT. I'd rather extend this test than write a new one. It already has the load-edit-save-reload setup, and pairing TXT generation with the other non-default values checks that loading one section doesn't disturb another. Since the test now covers more than printers, the name should say so, so I'll rename it to start with GeraTxt_. One risk: String.Replace silently does nothing if the template INI lacks the exact text "GERARTXTOR=S" or "ONOFF=1". I need to confirm both appear verbatim in the base INI, or the test could pass for the wrong reason.

The test should pin down both directions. After loading, CmbGeraTXT.Text must equal "NFCe". After saving, the written values must be PDV/GERARTXTOR = "N" and PDV/GERARTXTNFC = "S". The second check matters most, because the NFC flag is probably derived from the combo on save rather than copied from the file. I expect no production change is needed for this part. The help-label cursor changes elsewhere are unrelated to this test.